The test for a client ledger with an invoice and a payment records the payment by writing a movement row directly. That skips the way a user really collects an invoice. The test should record the payment through the collections window, the same way the invoice's COBRAR action does. That way the debit balance check covers the real path.

At present MayorDeClienteConFacturaYCobroDaElSaldoDeudor creates a client and two invoices, one two years old for 50 and one ten days old for 121. It then calls the Movimiento helper to insert a collection of 100 dated five days ago. That helper goes straight to the data, so the test never touches FormCobrosPagos. A bug in how that form records a collection, or in what it needs loaded, would not affect the ledger figure this test asserts. I want to open FormCobrosPagos with the invoice's id, total 121, pending 121 and user 1, type 100 into TextBoxImporte, click ButtonAnotar, then close it, just as COBRAR would.

The form probably relies on master data such as payment methods or accounts, so I call CargarMaestros after NuevaBase. The collection is now dated today instead of five days ago. The FormMayor date range set later in the test probably still covers today, but I need to check that. The expected debit balance should not change, because the amount is still 100 against 121 and 50. The test should pin that the balance comes out the same when the collection is entered through the window.